Translated UI text is currently looked up through several different localization classes and method names across the project. This file calls one of them through a local alias whose member name is unreadable. Other files call a separate `Localizer.Translate` or a second aliased class. We want every screen to get translated strings from one shared localization class, through one readable lookup call, `GetText`. The goal is that all callers behave the same and future text changes touch a single place. The password prompt, open button, hint label and the decryption result messages here must keep showing the same text as now.

Right now this view imports `Localization` as a file-local alias to a class in the `WelreLio._x__x__xx_______xxxxx__x` namespace. It calls that class's unclearly named static method everywhere a user-visible string is needed. That covers the password entry placeholder at construction, the open button caption, the hint label, and the placeholder reset near the end of the setup path. It also covers the branch on the `AttachmentCrypto` result. For `Ok` it sets a placeholder and raises `Decrypted`. For `ErrorInternal`, `ErrorWrongPassword` and the fallback it sets the placeholder to an error message. Every call passes a `Decode(...)` result, then `0`, then `false`.

The trouble is that localization is spread over several entry points. Other files use `Localizer.Translate` through a static import, or their own alias to yet another class, such as `Localizer` pointing at a type in the `_xx_xx_x___xxx_x_xx__` namespace. I want one shared `Localization` class in `WelreLio.___xx_xxx_________xx_x__` with a readable `GetText` method. Every caller should go through it.

For this file I have to stop the local alias from fighting the project-wide one. The plan is a global alias named `Localization` that resolves to the shared class. If I keep the file-level `using Localization = ...`, it probably clashes with the global alias of the same name. Even if it compiled, it would quietly bind this file to the old class. So I'm commenting out the local alias, with a note saying where the name now resolves. I'm not deleting it outright, so whoever reads the file later can see what it used to point at.

With that done, each call site switches to `Localization.GetText` and keeps exactly the same arguments. I'm deliberately not touching the `Decode` inputs, including the ones with empty strings. I'm also not touching the `0, false` trailing arguments or the branch structure. This should be a rename of the lookup call only. It depends on `GetText` taking a string, an int and a bool and behaving like the old method for those values. I need to check that against the shared class, especially for empty keys and for the second argument. Elsewhere that argument is sometimes `1`, so its meaning must carry over.

The same change has to go through the other callers too. The notification and preset-save code uses a local `Localization` alias and needs the same treatment. The attachment-opening code uses a `Localizer` alias and moves to a global `Localizer` alias over the same shared class. `SignUpPage` switches its static import from `WelreLio.Common.Localizer` to the shared class and calls `GetText` instead of `Translate`. Any remaining file that still declares one of these local aliases would probably break the build or bind to the wrong class. So I'll search the project for leftovers, and I'll confirm the global alias declarations actually exist where the comment says they do.

For testing, the most useful check is behavioural. For each `AttachmentCrypto` result (`Ok`, `ErrorInternal`, `ErrorWrongPassword` and any other value), the password placeholder should get the same string it got before. `Decrypted` should fire only on `Ok`. The initial placeholder, button caption and hint label should also match their previous values. A build of the whole solution will confirm the alias names resolve to a single class without ambiguity.